The behaviors in Telbebex.Accounting.Core.Behaviors carry names that mislead readers. The tab behavior's loaded flag still mentions a RadTabControl, though the handlers deal with a plain tab control. Names should describe what they hold so later maintenance isn't confused by them.

In the tab behavior, the private flag radTabControlLoaded guards the Loaded handler. It returns early if the flag is set, subscribes to the DataContext and the active item container, and then sets the flag. The comment on that path explains why: Loaded can fire again when the control re-enters the visual tree. The handler names, such as TabControl_SelectionChanged, already speak of a tab control. So the "Rad" prefix is probably left over and now just misleads. I'll rename the field to tabControlLoaded at its declaration, the early-return check and the assignment. Behavior stays the same. It's a private field, so nothing outside the class should depend on the name, though a quick search for other uses is cheap.

In the same pass I'm cleaning up names in the paste-validation behavior. The local clipboard becomes pastedText, since the data can come from a drop and not the clipboard, and the comment now says "data formats". The misspelled inputIvalid becomes invalidInputAnimation. These are pure renames, so the existing tests for tab selection and paste validation should pass unchanged. No new test is needed beyond confirming that the build succeeds.